Several info dialogs, among them the Starfish Tourney info and the Star Rewards info, are each built by their own near-identical method: a title, a body text and an Okay button that hides the dialog. Adding or changing one means copying that boilerplate again. These dialogs should come from one shared place, and each should look and behave exactly as it does today.

Right now `StarfishTourneyInfo` in `EventDialogs` and `StarRewardsInfo` in `ShopAndRewards` do the same steps. Each gets a prefab from `Dialogs.DialogPrefab`, adds a "Title" text and a "BodyText" text, and adds an "OkayButton" wired to `DialogAnims.Hide` with the label "Okay". Only the dialog name and the two strings differ. I'm putting one public builder in `Dialogs` that takes the name, title and body, and having each switch case call it directly with its strings. That way the two private methods can go. I'm passing in the `name` the switch already has rather than hardcoding it. The case labels match the names the old methods used, so the resulting objects keep the same names.

Child names and the button label have to stay exactly as they are, because other code may look up "Title", "BodyText" or "OkayButton" by name. That is worth checking. Other single-message dialogs in the project could probably use the same helper, and they still need a look. A test should build both dialogs through their switch and check the object name, the title and body text, and that pressing Okay hides the dialog.